The scan-board parameter code calls a helper to load the program's function list into the shared function switches, and another to ask whether scan-CBB chips are driven. Neither exists in the helper class, so the project does not build. Both entry points are needed, and they must behave sensibly.

FunctionHelper today only documents the function-list byte that holds the image-engine link bits: bit 0 for 18-bit, bit 1 for 20-bit, bit 2 for 22-bit and bit 3 for 24-bit. Callers probably want ConvertToFunctionByByte and GetIsSupportScanCbbFunctionByByte from it. ConstFunctionList has switches like IsSupportScanCbb and IsSupportNew22bit, but none for link width. Since the link byte is the only byte whose meaning we know, there is nothing honest to write into those switches. So the converter leaves them as they are. I won't guess mappings, such as setting IsSupportNew22bit from bit 2.

Likewise, no known byte says whether scan-CBB is supported, so the query returns false. It does not read IsSupportScanCbb. Callers still need a look, to see whether false sends them down the non-CBB path. The function bytes may come back null, so neither method should touch the array. A test should check that the switches are unchanged after conversion, and that the query gives false for null or any bytes.